The TabGridForm dialog is hard to read and maintain. Its constructor takes parameters called `tb` and `Text1`, and its doc comment just repeats those names, so it is not clear what a caller should pass. The layout setup casts almost every control to a base type before setting a property, and the cancel handler's parameters are called `a0` and `a1`. Please make the form read like ordinary hand-written WinForms code with meaningful names and no needless noise. The dialog's behaviour, appearance and the way callers create it must not change.

The constructor of TabGridForm calls InitializeComponent and then passes its two arguments to the embedded TreeEditorControl, setting `grid.treeData` from `Text1` and `grid.tabControl` from `tb`. The parameter names say nothing, and the summary comment only restates them. I'll rename them to `treeData` and `tabControl` so they match the editor fields they feed. I'll also rewrite the summary to say that the constructor hands the tree data and the tab control to the editor. The existing comment about the editor only existing after InitializeComponent is still accurate, so the order of the calls stays the same.

In InitializeComponent, every property set on But_Cancel, But_Ok and lblGradient1 goes through an explicit cast: `(Control)`, `(CustomButton)`, `(lblGradient)` or `(Label)`, chosen by whichever type declares that member. These casts are clutter. The fields are already typed as the custom button and gradient label classes, so plain member access reaches the same properties. The grid lines just below already use plain access on `grid`, so dropping the casts makes the whole method consistent. The alternative is to keep the casts and only rename things. That would leave the noisy form that makes this method hard to scan, and it gains nothing.

The one real risk in removing a cast is member hiding. If one of these custom classes declares its own `Text`, `Size`, `Click` or similar with `new`, then the cast currently binds to the base member, and plain access would bind to the derived one instead. I still need to check the declarations of the button class, CustomButton, MylblGradient and lblGradient for any hidden members. I also need to confirm the declared types of But_Cancel, But_Ok and lblGradient1, so that properties like `RoundCorners`, `Barva1`, `BarvaPera`, `LinGradMode` and `TextAlign` resolve without a cast. If a member turns out to be hidden, I'll keep the cast on that one line rather than silently change behaviour.

The cancel button's Click handler is an anonymous delegate with parameters `a0` and `a1`. I'll rename them to the conventional `sender` and `e`. Its body only calls Close, so nothing else changes there. The property values themselves stay exactly as they are: locations, sizes, tab indices, the Czech captions "Stornovat", "Uložit" and "Priority seznamu PDF", the image indices, the anchor and dock settings, and But_Ok being invisible. The order of assignments inside the SuspendLayout block also stays as it is.

Renaming constructor parameters does not affect positional callers. Any caller that uses named arguments like `tb:` or `Text1:` would break, though, so I should search the project for such calls. I don't expect any, but it needs a look. Nothing outside this file should need to change otherwise.

For tests, the point is that behaviour is unchanged. Constructing the form with a tab control and a tree string should leave `grid.treeData` and `grid.tabControl` holding exactly those values. Clicking the cancel button should close the form, and its DialogResult should stay Cancel. The key layout properties should keep their current values, such as the cancel button's text and location, But_Ok being hidden and the gradient label docked at the top. A clean build with no new warnings will also show that every uncast member access resolves.